Several admin pages misbehave around failed saves. A vendor logo upload that is not a real image should show "Error in create thumbnail" and leave the existing logo in place. A valid replacement should take over and remove the old file. Creating an ad without the redirect flag should store exactly one ad. In VendorCommunityAds, a duplicate link must be refused with the "already exists" message even when the post leaves out CommunityId, and editing a link into one that already exists must also be refused and leave the link intact. These paths should be covered by tests so they stay fixed.

The admin tests currently cover the happy paths and one duplicate create. For ads, the test creates and edits an ad with IsRedirectToView set and checks the list. For vendors, it checks that a 400×300 PNG logo is resized to 160×120. For VendorCommunityAds, it posts the full create form twice and expects "This setup is failed because it&#39;s exists" the second time. None of them exercise a failed upload, a create without the redirect flag, or an edit that collides with an existing row, and those are the places where the controllers probably go wrong. I suspect an ad can be saved twice on the non-redirect branch. I also suspect a bad logo can remove or overwrite the old file before the thumbnail step fails, and that the duplicate check may be skipped on edit.

For ads I add a second create with only Type set and no IsRedirectToView. The test expects a Found response and then counts rows with that Type in the database, requiring exactly one. Counting in the database is better than scanning the list page, because a duplicate row would be hidden if the page shows the same text once.

For the vendor logo I keep the original PNG and capture its URL. I then post an edit whose Logo field is named new.png but whose bytes are plain text. The response must contain "Error in create thumbnail", and the old logo must still return OK. Next I upload a real JPEG as new.jpeg and read the new image source from the details page. The test pins that image at a width of 200, and the old PNG URL must now return NotFound, so a successful replacement removes the previous file. The 200 differs from the 160 expected for the PNG create. I need to confirm that the JPEG replace path really produces that width and that the figure is deliberate.

For VendorCommunityAds, the create page already fills in CommunityId for the owner's community. So the duplicate post drops the first two fields, CommunityId and its value, and still expects the "exists" message. The server should then work out the community itself rather than skipping the check when the field is missing. I also add an edit that points the existing (vendor, other) link at ads, the ad already linked in that community. This passes vId and aId as the original keys, uses the same query-string keys as delete, and expects the same message. The index must still list the original keys afterwards, and the existing delete at the end confirms the row was not altered.

The same pattern runs through the sibling test files. Event pictures reject a .txt upload with "Unsupported image file type" on both create and edit, and the edit keeps the typed caption. News reports "Error in create thumbnail" on create and edit and keeps the old picture. Doc edit with a new file removes the old file. Legislative docs with the same file name "law&1.txt" must not overwrite each other. Community create and edit must show validation errors for a short password and keep the entered name. The event, news and doc test files need a using for System.Text because the bytes come from Encoding.UTF8, and so does this one.

The main edge cases these tests pin are: a failed upload must not touch the stored file, a successful one must delete the replaced file, a missing field must not bypass the duplicate check, and a rejected edit must not change the row.